The popup, item-combining and ad-handling code in GameManager is hard to read and risky to change. Popup kinds are passed and compared as bare numbers 0–4. Working variables carry names like inputWK_01, outputWK_01, itemWK_02, _base, totalbacK_01 and bannerAD3 that say nothing about their role. A few leftovers do nothing: an unused local and a throwaway object that is allocated and then overwritten. I want this code to say what it means, so the synthesis and disassembly logic can be reviewed safely. Game behaviour must not change at all.

The code today drives popups through CreatePopupItem(bool, int type, ...), and that integer decides everything. 0 is a plain message, 1 a key item, 2 a spare item, 3 a gimmick item, 4 the prologue message. The same literals appear as switch cases in CreatePopupItem and in the popup display routine, and as `type == 4` in ChangeMessageBackgroundImage, which toggles "Image1" and "Image2" under MessageArea. Nothing near those call sites explains the numbers. I plan a named enum, PopupType, with Message, KeyItem, SpareItem, GimmickItem and PrologueMessage. Its values must match the existing integers exactly, 0 through 4.

I will still cast to int at each use rather than change the parameter type of CreatePopupItem or the type of popupItem.popupType. That field is an int today. Changing its type would ripple into every caller and into whatever else stores or reads popupType, which I would have to check across the project first. Casting keeps the behaviour identical and the change contained. The enum ordering is the one thing that can silently break this, so I will assign explicit values or at least verify the order.

The synthesis block is the hardest part to follow. The code first collects the candidate result ids from both items' keySynthesisItemIdList and resolves them against KeyItems.keyItems. For each candidate, it takes a two-element list of the two material ids and strikes off entries matching the candidate's keyMaterialItemIdList, accepting the candidate once that list is empty. Renaming along those lines makes the algorithm readable without touching it: candidateResultIds, candidateResults, remainingMaterialIds, candidate, synthesizedItem, ownedPopupItem and ownedSelectedItem. I am not altering the break conditions, the RemoveAt usage or the keyCount decrement/removal logic. Any quirks there stay as they are for this pass.

There are some small cleanups. In disassembly, `tempkeyItem = new KeyItem()` is immediately replaced by currentItemInPopup, so the allocation is wasted. A direct alias named disassembledItem is equivalent. It still holds the same reference captured before RemovePopupItem1InForeground runs, just as before, so the material loop sees the same data. The `detachItemId` locals in the required-item branches are assigned and never read, so they can go. In the prefab loaders, _base and furniture become prefab and instance, since not every loaded prefab is furniture. The ad locals become menuBanner and interstitialAd. The latter was misleadingly called bannerAD even though it is an InterstitialAdZucks. In another partial of GameManager, the review and share handlers initialise url to string.Empty and then overwrite it. I will fold that into a single declaration there too.

The edge cases come down to equivalence. Every literal I replace must map to the same enum member, including the first argument pattern (false vs true) being left alone. Behaviour on Japanese versus other languages is untouched, because the message-building branches are not modified beyond dropping the dead local. I also want to confirm that removing detachItemId does not remove a side effect. It only reads currentItemInPopup.keyId, and a null currentItemInPopup would already fail at the earlier null checks in that path, which I should double-check.

For testing, I would pin down that each popup kind still routes to the same dialog and background. Keys show popupDialog1, spares popupDialog2, gimmicks popupDialog3, and only the prologue type activates Image1. Combining two items still yields the same result and decrements or removes both source entries. Disassembly still re-adds every material. Receiving an item for a required key still shows the message popup.